When a seller's route is generated "now" (for example over FTP), the success or error message box pops up from the background worker's thread. On Mono this can hang the X11 driver while the window scrolls its list, so the dialog freezes. The result message should come from the window's own thread, and the window must stay responsive and close normally afterwards.

Right now BKWsincronizacion_DoWork does the route generation. If an exception occurs, it mails the error through Correo.EnviarCorreo and does not rethrow it. Then, still inside DoWork, it checks RutaGenerada and calls MessageBox.Show with either "Ruta enviada con exito!" or the error text. That puts a modal box on the worker thread. On Mono's X11 driver this can deadlock against the window's own painting while it scrolls. BKWsincronizacion_RunWorkerCompleted is empty, yet BackgroundWorker raises it on the UI thread. That makes it the natural place to show the message. I move the RutaGenerada check there unchanged. I considered marshalling the box with Invoke from DoWork, but that is clumsier and keeps the worker blocked on a modal dialog. I also update the comment so it says the message appears on the UI thread when the work completes.

RutaGenerada is set in DoWork and read in RunWorkerCompleted. Completion fires only after DoWork returns, so the ordering is safe. The error path still shows its message because the exception never escapes DoWork. A test should open FRMgenerarRutaVendedor, pick RBTftp and click BTNgenerarRutaAhora. It should then assert that the message box came up with InvokeRequired false, that the only message is the success text, and that the window still closes through its own message loop.